Nested transactions in the connection helper quietly lose an inner rollback today. If an inner call rolls back and the outermost caller then commits, the work is committed anyway. In the test, the 'Vršac' row stays in the database. An inner rollback should doom the whole transaction, so the outermost commit undoes the work and reports failure. Partial, inconsistent data must not reach the database.

Right now RollbackTransaction and CommitTransaction both decrement brojacTrans and clamp it at zero. Only the call that brings the counter to zero acts on transakcija. An inner rollback just lowers the counter and returns false. Nothing records that it happened, so the outer CommitTransaction calls Commit and returns true. The existing test even asserts that behaviour for 'Vršac'. I need a static flag beside brojacTrans. An inner rollback sets it, but only when a transaction exists. The outermost commit reads the flag and clears it, then either rolls back or commits, and returns the negation so callers learn it failed. An outermost rollback also clears the flag.

Remembering the rollback is simpler than rolling back immediately at the inner level. An immediate rollback would null transakcija while outer callers still hold nesting depth, and it would break the counter contract. Clearing the flag at every outermost finish keeps it from leaking into the next transaction. The test should assert that the inner rollback returns false, the outer commit returns false, and zero 'Vršac' rows remain. Callers that check the commit result probably need a look.